When a consumable is loaded from the database, its creation and alteration session references probably do not survive the load, or the load itself fails. The session ids read from the query should be kept intact so the creation and alteration sessions can still be resolved later.

In the load routine, each foreign id is read from the first row of dsQry, and the related cached object is then reset to null. For the consumable group this reset goes through the field myGrupo_Consumivel. For the two sessions it goes through the public properties Sessao_Criacao and Sessao_Alteracao instead. Those setters probably do more than store the value: they may copy the session's id into myCvcsm_criacao_sessa_id or myCvcsm_alteracao_sessa_id, or dereference the value. Passing null would then wipe the id that was just read, or throw. I still need to check the setters to confirm which.

The smallest fix is to clear the backing fields mySessao_Criacao and mySessao_Alteracao directly, as the group reset already does, and leave the setters alone, since other callers likely depend on how they behave. A test should load a row with known session ids and check that both ids are still set afterwards and that the lazy session objects resolve to those sessions.